Localized strings have no central lookup: code that needs a translated value cannot get one from the per-language libraries kept in Resources. We want a single shared entry point that picks the library matching the device's language, falls back to English and then to any available library, and returns the localized text for a string id. When no library exists at all, it should return the usual missing-localization placeholder instead of failing.

The file already defines LocalizableString, with formatting helpers and a DEFAULT_VALUE_IF_LOCALIZATION_IS_MISSING constant. It also relies on LocalizationLibrary assets that carry a language and an indexer by guid. Nothing resolves which library applies at runtime. I am adding a lazily created singleton, LocalizationManager, in the same namespace. It loads every LocalizationLibrary under a Resources folder named "Localization" and ignores libraries whose language is null. It then chooses the first one whose language.systemLanguage equals Application.systemLanguage. If none match, it takes English, and after that the first remaining library. The result is cached in _library so the Resources scan runs once. Loading lazily, not in a constructor or static initializer, keeps the cost off startup and stays clear of Unity API calls made too early. This needs System.Linq for Where and FirstOrDefault.

There are edge cases. If the folder is empty, library stays null and the scan runs again on each access. GetLocalized handles that by returning the placeholder constant. A library found but missing the guid falls to the library's own indexer, which I still need to check. Tests should cover the fallback order: the system language wins, then English, then the first library. They should also cover that null-language libraries are skipped, that an empty folder returns the placeholder, and that the chosen library is cached and reused.